Across the game scripts there are redundant casts and component hops. Examples are an `as GameObject` cast on an instantiated prefab, and `.gameObject` or `GetComponent` calls on references that already have the needed type. These add noise and small runtime overhead, and they make the code harder to read. The goal is to clean them up without changing behaviour.

In GM, the score popup is created by instantiating `pFloatingMsg`, casting the result with `as GameObject`, and then calling `GetComponent<FloatingTextOverlay>()`. Since `.GetComponent` is called on the result of `Instantiate(pFloatingMsg)` and the cast is said to be redundant, `pFloatingMsg` is probably already typed as GameObject, so the generic `Instantiate` returns that type and the cast does nothing. The same kind of noise shows up elsewhere. There are `.gameObject.SetActive` calls on fields that appear to already be GameObjects (`backGroundSprite`, `OBJ_StageStartMask`, `lineTargetBall`, and the instantiated ball). There is `gameObject.GetComponent<ParticleSystem>()` on elements that are probably already ParticleSystems. There is `.gameObject.transform` where `.transform` is enough.

I'm dropping the hops instead of retyping the fields, so inspector wiring stays as it is. The edge case to check is each field's declared type. If `pFloatingMsg` were a plain Object, removing the cast would not compile, so the build is the real check. A test only needs to confirm that the floating score text still spawns and plays as before.